When a shared export is imported through a metadata wrapper (WithMetaData<T, TMetadata>), the import does not receive the shared singleton. Metadata-wrapped imports of a shared export should get the same instance as plain imports, so that the sharing semantics stay consistent.

In the import resolution helper, the code checks whether the export's InstancePolicy is Shared and, if so, returns existingExport.Singleton before it looks at the property type. For a WithMetaData property, that early return hands back the raw singleton instead of a wrapper, which is probably the wrong type for the property. And the wrapper branch, when it is reached, always fills Value with Activator.CreateInstance, so sharing is lost. My fix is to skip the early return when the property type is the WithMetaData<,> generic, comparing by name as the existing code style suggests. Inside the wrapper branch, I set Value to the singleton when the policy is Shared and otherwise create a new instance.

For the test, I add a WithMetaData<ICounter, MetadataExportAttribute> property with ImportOne(typeof(ICounter)) to Importer. That raises the expected import count for Importer from 5 to 6. In the shared test, I assert that the wrapper's Value is the same object as first.Counter.